The performance helper code is cluttered with casts that do nothing and with temporary variables that exist only to be returned. This makes the code harder to read and review. Tidy it up so the intent is clearer, with no change to behaviour.

In this file, `ent.Object` is cast to `ManagedObjectReference` before it is assigned to `metric.entity`. The result of `metrics.ToArray()` is cast to `VimApi.PerfMetricSeries[]` before it goes into `metric.value`. The integer-series lookup stores the result of `Array.ConvertAll` in `res` and then returns it straight away. Each of these adds noise and changes nothing. I drop the casts and return the converted array directly. I also do related cleanup in the other performance files. This means renaming the loosely named list `metricsToQuery` to `intervalsToQuery`, renaming `time` to `newPointCount`, and removing a redundant cast on `nameInfo`.

The cast removals only compile if the static types already line up. So `ent.Object` has to be typed as `ManagedObjectReference`, and `metrics` has to be a typed list of `PerfMetricSeries`, not an untyped collection. I need to check both; if either is looser, the cast stays. The existing tests should pass unchanged, since no behaviour changes.